The project no longer builds. `VideoPlayer` is declared in full in two source files in the same namespace, so the compiler sees the type twice. Its members (the constructor, fields, `Volume`, `IsMuted`, `FramesShown`, the open and frame handlers, `Dispose` and others) are each defined in both places. The goal is a single `VideoPlayer` type in which every member exists exactly once. Its public surface and playback behaviour must stay as they are, so the gallery and sort code that hosts inline videos keeps working unchanged.

Right now two files each declare `public sealed class VideoPlayer : IDisposable` in `LookAtThis.Services`, so the type is defined twice and the build breaks. They overlap heavily. Both carry the `MediaPlayer` setup in a constructor, the private fields, a `Volume` property that clamps to 0–1, an `IsMuted` setter that ORs in `ForceMute`, `OnOpened`, the `async void OnFrame`, `FramesShown` and the teardown. Each file also has things the other lacks. This one holds the halo sampling, which downscales the frame to `HaloWidth` and goes through Direct3D and `Marshal.Release`. The other has the `Ended` event. So deleting one file outright would lose real code.

Rather than paste everything into one large file, I'm making the class `partial` in both places and giving each member a single home. That fits how the window code is being organised, with `MainWindow` spread across partial files for the gallery and the sort. It also keeps the unsafe-looking Direct3D readback apart from the lifecycle plumbing. I'm splitting along these lines. The engine side goes to the other file: fields, constructor, `Volume`, `OnOpened`, `OnFrame`, `FramesShown` and `Ended`, and probably `Dispose`, though that still needs a look. This file keeps the control surface and the halo: the events and state properties (probably near its top), `ForceMute`, `Play`/`Pause`/`Toggle`/`Skip`/`Seek`/`SeekFraction`, `IsMuted`, and the halo constants and `_lastHalo`.

Because the parts of a partial class share one scope, the halo code can keep reading `_pixels`, `_player` and `_disposed` from the fields declared in the other part. `OnFrame` can keep calling `Halo()` and touching `_lastHalo` even though those live here. The other file writes fields without the `private` keyword, but that is the same accessibility, so nothing changes. The useful doc comments on `OnOpened` and `OnFrame` should go with the surviving copies. They record that `OnOpened` runs off the UI thread and that every exception in `OnFrame` must stay in its catch. I need to check that the two versions being dropped don't carry behaviour the kept ones lack. The volume setters clamp the same way, and the `IsMuted` setters both apply `value || ForceMute` and skip the player after disposal. I need to confirm the kept constructor still raises the cap to at least 320, and that the kept `OnOpened` rebuilds only the frames when the device already exists and sets `IsOpen` last before `Opened` and the deferred `Play`. For `OnFrame`, I need to confirm the kept copy still uses `_busy` to drop rather than queue frames, rechecks `_disposed` after the await, and clears `_busy` in `finally`.

There are a few edge cases around duplicates. `FramesShown` existed in both files and must end up exactly once, and it's incremented in the kept `OnFrame`. `ForceMute` must be declared once. It is read in the constructor and in `IsMuted`, which now sit in different parts, so that works without changes. I also have to be careful that none of the events (`Opened`, `Failed`, `FrameShown`, `HaloChanged`) ends up removed from both files. Otherwise `OnOpened` and `OnFrame` won't compile, and the gallery's clip and hover playback would lose its hooks.

Nothing outside the two `VideoPlayer` files should need to change, since the public API stays the same. The `MainWindow` partial files that use `VideoPlayer` for clips probably only touch `Play`, `Pause`, the events and `Dispose`, and those should just compile again.

A test should first confirm the solution builds, with `VideoPlayer` resolving as one type. Beyond that, it should pin down the behaviour that could have drifted between the copies. `Volume` should clamp out-of-range values and still answer after disposal. `IsMuted` should stay forced on while `ForceMute` is set. `Seek` should clamp into the known duration and do nothing before open or after disposal. `Play` and `Pause` should only record intent until the player opens. A smoke test with a short video should show `FramesShown` increasing, and show that `Dispose` stops further frame and halo callbacks.